When the client applies the last-date task entries for the daily quest and the suppression quest, the code that makes sure the character's quest-of-last-date object exists before setting its current round is written twice, once in each branch of the round-count check. The behaviour is correct, but the copies can drift apart and make the handler harder to read and change. The aim is to tidy these two cases so the null guard exists once per quest type. What the handler does, including the resulting CurrentRound values, must stay exactly the same.

In the task-entry handling of GameUIController, both the DailyQuest and the SuppressionQuest cases compare the entry's count with the configured round count. DailyQuestRoundCount and SuppressionQuestRoundCount are read from Config.instance.GameConfig. If the count equals that total, CurrentRound becomes null. If not, a new round numbered count + 1 is created, a DailyQuestRound or a SuppressionQuestRound with zeroed fields. Before either assignment, each branch checks whether DailyQuestOfLastDate or SuppressionQuestOfLastDate on the selected play character is null and, if it is, creates a default. For the daily quest that default is DailyQuest(0, false, 0, 0), and for the suppression quest it is SuppressionQuest(0, false). The guard is identical in both branches, so the duplication adds no meaning.

I am moving the null guard in front of the count comparison in each case and leaving the if/else to handle only CurrentRound. Both branches already ran the same guard with the same constructor arguments, so the resulting state is unchanged. The object is created when missing, left alone when present, and CurrentRound gets the same value as before. I thought about going further: one local variable for the quest object, or collapsing the if/else into a conditional expression. I am keeping the change small, because DailyQuestRound and SuppressionQuestRound take different constructor arguments, and a wider rewrite would add review risk for little benefit. The TradeShip case between the two quest cases does not need this change and I am leaving it alone.

The edge cases are the ones the old code already handled. The quest object can be null or already exist, and the count can equal the configured total or differ from it. A count above the total still goes to the else branch and produces round count + 1, the same as today. A test should cover all four combinations of object presence and count for both quest types. It should check that a missing object is created with the default values, that an existing object keeps its identity, and that CurrentRound is null or a round numbered count + 1 as expected.